The driver app's backend, realtime (Faye) and OSM service addresses are fixed in code, so pointing a build at a staging or local server means editing source. I want to override them at startup through the environment variables DORRIFEN_URL, DORRIFEN_FAYE_URL and DORRIFEN_OSM_URL. When a variable is unset, the current production addresses should still be used.

Today the constants class sets URL to URL_PRODUCTION, FAYE_URL to FAYE_PRODUCTION_URL and OSM_URL to a literal address. ROOT, ROOT_URL and OSM_ROOT_URL are built from those values in static initializers. The smallest fix is to read an environment variable in each of the three base initializers and fall back to the current value with ??. The derived fields come later in the file and initialize in textual order, so they pick up the override without changes. The realtime client reads Constants.FAYE_URL when it connects lazily, so it follows too. I am leaving PORT as it is.

There are a few edge cases. Because ?? only catches null, an empty variable becomes an empty URL rather than the default. The values are read once, when the type first loads, so the variables must be set before then. The environment-switching method above also assigns URL and FAYE_URL, so I still need to check whether calling it overwrites an override. A test should confirm that with no variables set the production values come through, and that with DORRIFEN_URL set, ROOT_URL becomes that value plus "/v1".